In the tests, each FormCommander window is closed and disposed, but the form stays subscribed to the singleton script error manager's event. Later tests then keep dead forms alive and may call into them when a script error fires. A closed test window should leave no such subscription behind.

Today the test helper builds a FormCommander with Program.ELOIXWrapper and, on Disposed, unhooks the form's private JobList_ListChanged handler from the static ELOJobManager.JobList and clears ELOComServerStack.MainForm. The form also probably subscribes FormCommander_ScriptErrorOccured to ScriptErrorManager.GetInstance().ScriptErrorOccured. That manager is a process-wide singleton, so the subscription outlives the form. I still need to confirm in the form's code that it subscribes there and that the handler has exactly that name.

Since the handler is private, I use the same pattern as for the job list. Delegate.CreateDelegate, typed as ScriptErrorOccuredEventHandler, rebuilds a delegate bound to the form instance, and removing it from the event matches the original subscription. Changing the form itself to unsubscribe on close would be cleaner, but that touches production code, and this file only mirrors what the program's end does. One risk is that if the method is renamed, CreateDelegate throws at dispose time. A test should raise a script error after a form is disposed and check that the dead form's handler does not run.